Logs written to the offline cache while the cached logs are being resent get lost. When the connection returns, the cache is sent a log at a time over several frames. If the connection drops during that and a new log is cached, it disappears once the resend finishes. Both the info-log cache and the batch-log caches are affected. After a resend, the cache should hold every log that was not delivered, in order. That includes the ones cached while the resend was running. Otherwise, purchase and play logs are lost without notice.

The resend coroutine in GallavanLog opens the cache file and reads it into lastLog. It walks the FormDatas and sends them over the following frames, probably dropping the ones that succeed. At the end it reopens the file with FileMode.Create and writes lastLog back. During those frames another log can fail and be appended to the same file. That entry was never in lastLog, and the truncating write erases it. The batch path, with BatchLogCache<T> and Datas, has the same shape and the same loss.

I want to keep the read-then-rewrite structure and not add locking or a queue. Before writing, I reopen the file with OpenOrCreate and read it again. I keep the original count in an outer variable so it is still available after the first using block. Any entries past that count in the fresh read were appended during the send, so I add them to the end of lastLog. This relies on new logs only ever being appended and on the first count entries not being rewritten in the meantime. Both are probably true, but I should confirm that by checking the append code. I also need to check that WriteCache truncates or sets the stream length. Without that, opening without Create could leave stale trailing bytes when the new content is shorter. The null guards matter: lastLog can be null in the info path, and the fresh read can be null.

The test caches two purchase logs while the server is down. It then brings the server back, sends "Online" to trigger the resend, and drops the server again while a "Dropped" log is logged. After a few frames the cache should hold, oldest first, the offline log that could not be delivered plus "Dropped", and no errors should be raised.